The network-share check in the backup wizard calls helpers whose names are unclear (PathMigrationHelper.c, ConnectionTester.A). That makes it hard to see what the step does or to maintain it. The calls should use helpers whose names say what they do, and behaviour should stay unchanged.

In NetworkSharesStep there are two opaque calls. When pathForCheck does not start with the DS resource prefix, the step calls PathMigrationHelper.c(path) to turn the path into the form it checks. It then puts both the original and the converted path into the display text. Later, for each share, it calls ConnectionTester.A with the share, empty credentials, the isShareForCheck flag and EngineSettings.FileName, and gets back an error message. Other parts of the console are already moving to descriptive names, such as PathHelper.GetNetworkSharePath and VssSnapshotManager.IsSupportedDrive. So this step should switch to DrivePathResolver.ResolveMappedPath and ConnectionTester.TestNetworkConnection.

I keep the arguments and return use exactly as they are, so this is only a rename at the call sites. I still need to confirm that ResolveMappedPath does the same mapped-drive resolution as the old helper. I also need to confirm that TestNetworkConnection has the same parameter order. A test should pin down that a mapped-drive path still shows "path (resolved)" in the display text. It should also pin down that shares already in vshares are tested with isShareForCheck set to false.